The HTTP helper class in WebUtilities is hard to read and maintain. Its public cookie property is called `CookieC`, the request-opening overloads take parameters named `urlm`, `Referer` and `HttpPostData`, and the method bodies use meaningless names like `request2`, `flag`, `exception2`, `obj2` and `obj3`. The default timeout is also written in hexadecimal. I want clear, conventional names throughout, with the property exposed as `CookieContainer`, so the code reads naturally and callers see meaningful parameter names. Requests, cookie handling and the default timeout must work exactly as they do now.

The class builds an `HttpWebRequest` from fields such as `url`, `referer`, `method`, `postData` and `timeOut`. It sets cookies from the container, writes the form body for POST, and then reads either text into `responseBuilder` or an image into a `Bitmap`. The logic is fine, but the names are not. The public accessor is `CookieC`. The `OpenRequest` overloads take `urlm`, `Referer` and `HttpPostData`, which breaks camelCase and hides what they are. Locals are numbered: `request2` for the cast request, `stream2` for the response stream, and `exception2` and `exception3` for sibling catch blocks. The boolean result is just `flag`. The reflection walk in `GetAllCookiesList` and the cookie-string method iterates `obj2` and `obj3`. The timeout is `0x2710` in both the field initializer and the reset method, and in decimal that is 10000 milliseconds. Nothing here is broken; it is a readability problem.

I will rename everything in place and leave the structure of the methods alone. Extracting the shared request setup of the two private `OpenRequest` bodies into one helper is tempting, because they duplicate most of it. But that would change behaviour-adjacent details, such as the text path setting `Expect100Continue` and GZip decompression while the image path does not. Renaming alone keeps the risk near zero and makes that later refactor easier to review.

Several details need care. I will name the property `CookieContainer`, the same as its type. C# allows this, and since the backing field is the lowercase `cookieContainer`, `this.CookieContainer` inside `GetAllCookiesList` resolves to the property. The new parameter names `url`, `referer` and `postData` match the fields, but every assignment already uses `this.`, so `this.url = url` stays correct. Reusing `exception` in each catch is legal because each catch sits in its own sibling scope, not nested inside another. The timeout literal changes only its spelling: 10000 equals `0x2710`, so the default stays 10000 milliseconds in both places.

Renaming `CookieC` breaks every caller that uses the old name. I still need to search the project for uses of `CookieC` and update them. The parameter renames also affect any caller passing named arguments like `urlm:` or `Referer:`, so those need a look too. Positional calls are unaffected. `CookieC` is a property rather than a field, so the `[NonSerialized]` markings and the serialized field set do not change.

The renames inside `GetAllCookiesList` and its sibling are purely local. I will call the outer loop variable `domain` and the inner one `collection`. The reflection strings `m_domainTable` and `m_list` must stay exactly as they are, because they name framework internals rather than anything in this class.

Tests should confirm that nothing changed behaviourally. After construction or reset the timeout is still 10000. A GET through `OpenRequest(url, referer)` and a POST through the three-argument overload still set the method and populate `responseBuilder` as before. The image overload still returns false and a null image on failure. `CookieContainer` returns the same instance the requests use, and cookies set through the cookie string still appear in `GetAllCookiesList`. A compile of all dependent code is the main check that no reference to `CookieC` is left.